The grid setup in GameFieldGrid.Init reads confusingly. The local taken from cellsInGameField.x is called height and the one from .y is called width, which is backwards for anyone who thinks in x/y terms. The instantiated cell object is just called instance. I want the names to say what the values are, so the grid code is easier to follow, while the game plays exactly as it does now.

Right now Init assigns cellsInGameField.x to a variable named height and cellsInGameField.y to one named width. It then allocates gameGrid as [height, width]. The array's first dimension is therefore x and its second is y. That matches the loops: i runs over GetLength(0), j over GetLength(1), and each cell is placed and initialised with new Point(i, j), where i is the x coordinate. The behaviour is consistent and only the labels are inverted. So the fix is to swap the names, with width taken from x and height from y, and allocate [width, height]. The array shape stays [x, y].

I'll also rename the local instance to something that says it is the instantiated grid-cell GameObject, to tell it apart from the GameFieldGridCell component taken from it. This fits the same naming pass I'm doing elsewhere, such as tPoints and done in the block code and depth_choose and isDeathExists in the manager and generator. Nothing in the indexing, positioning or the z of -0.1f changes. A test should pin down that gameGrid still has GetLength(0) equal to cellsInGameField.x and GetLength(1) equal to cellsInGameField.y. It should also check that gameGrid[i, j] holds the cell initialised with Point(i, j), which also covers non-square fields where a real swap would show.